The level test for entering doors mixes two cases: the plain door, which needs a map built by hand, and the cover door with the save file. I want this test to check only the cover-door branch and the save file, with a name that says so, so the suite stays lean.

Right now the test starts a game with NewGame(clear: false). It then builds a copy of levels[0].doorCfgs[3].maps[0], generates it, takes its DoorCfg and sets the direction to up. It enters that door at (2, 3, 0) and asserts that the map is now Current and the player stands at (2, 2, 0). Only after that does it check the cover branch: money set to 7, then EnterDoor with a null map and the MapDoor cfg from doorCfgs[1]. The copied map stays in the scene for the rest of the test, so the cover assertions run on top of state they do not need.

I'll drop the plain segment and rename the test CoverDoorBranchAndTheSaveFile. The cover call passes a null map, so it should not depend on having entered the copied map first. I still need to run it from the fresh game state to be sure. Splitting the plain case into its own test would also work. Before I delete it, though, I must confirm the step-back-along-the-door-direction rule is still tested somewhere, or add that test. This fits the wider tidy-up of shared test helpers. After the change, the test should still pin down that the level is complete, the boss is counted and saved, and the cover map is shown.